The scheduled task object and its neighbours in the object model are full of casts that do nothing: shared name and description strings are cast to ICheckable or IRepositoryObject before CheckOut, Refresh, Update, Delete or ID, and a nullable DateTime result is cast although the method already returns that type. These casts clutter the code, suggest that the members are hard to reach when they are not, and trip analyzer warnings. The code should call these members directly while keeping exactly the same behaviour for check-out, refresh, update, delete, export/import ID mapping and local-time conversion.

Today the scheduled task class reaches the lifecycle members of its shared strings through explicit casts. The LocalizedName setter casts Name to ICheckable before CheckOut, the Description setter does the same for LocalizedDescription, OnRefreshComplete and the update path cast both to IRepositoryObject for Refresh and Update, DeleteInternal casts the name and description fields for Delete, and the import code casts Name and LocalizedDescription to IRepositoryObject just to read ID for the updater's ID map. GetNextRunInLocalTime also casts the converted time to DateTime? in the non-null branch of a conditional whose other branch is null.

None of these casts changes what is called. They are there because the string types were treated as if the interface members were hidden. The string type these properties return probably exposes CheckOut, Refresh, Update, Delete and ID directly, likely by inheriting ICheckable and IRepositoryObject. I still need to check that, because the direct calls compile only if it holds. The same pattern turns up in sibling classes: the point-of-view setting code, the package export helper, the report base and folder check-out code, and a Parent getter that casts report to IRepositoryObject on the right side of a null-coalescing operator. I want to clean them all up together so the codebase ends up uniform.

The bigger risk is overload resolution, not compilation. If a concrete type implemented CheckOut or Refresh explicitly, or had a public member with the same name but a different meaning, removing the cast could bind the call to a different method. In this class the receivers are typed as the string interface, not a concrete class, so member lookup should land on the interface members the casts already targeted. For Refresh I must make sure no Refresh(bool) overload on the string type takes the call instead of the parameterless one. The point-of-view file also calls Refresh(true) on other members, so both forms exist in the model. I could keep the casts and only silence the warnings, but that leaves the misleading impression that the interfaces need unwrapping, so direct calls are the better fix.

For the DateTime? conditional, dropping the cast depends on target-typed conditional expressions. With null in one branch and a plain DateTime in the other, the conditional only compiles against the declared DateTime? return type, so the project's language version has to allow that. The lambda casts to Func in the helper file rely on ordinary inference, since Max<IReportBase> fixes the source type and the selector returns int.

Ordering has to stay intact. OnRefreshComplete still refreshes the base, then Name, then the description, before clearing the cached notification, delivery and cron objects. The update path still runs book.Update(true), the core updater, the two strings and then book.Update(false). Deletion still removes the strings last. The null guards on Name, LocalizedDescription, name and description remain, and so does the Guid.Empty check in the import mapping. Removing a cast does not add any null safety: an `as` cast that yielded null would have thrown on the call anyway, just like the direct call.

Tests should show that nothing observable moves. Checking out through the name and description setters should still put both strings into the checked-out state. Refresh and update should still reach the shared strings. Export followed by import should map the old string IDs to the new objects' IDs exactly as before. GetNextRunInLocalTime should still return null when there is no next run and otherwise the time converted from the task's TimeZone to local time.